The view models in ZaltaVik.ViewModel call their business-logic collaborators through fields with meaningless names such as chtlvuFRio, AyAlIVDquE and GyRlBMWvns. Readers cannot tell which service a call goes to. I want these fields to carry descriptive names that say which logic object they hold, across every view model, with no change in behaviour.

In this file the feedback-scan step calls FK_ScanWTKZSB and GetConfigValue on chtlvuFRio, and SetSBPATH on AyAlIVDquE. Other view models call the same fields for Get_Sql, GetBgdno, QueryAfter, GetData_BySql, UpdateNsbData and similar, and call GyRlBMWvns for QueryScalar, QueryData and Get_NewbzdsDm_List. Why they were named this way is unclear. From what each one is asked to do, chtlvuFRio looks like the declaration-progress logic, AyAlIVDquE the information-check/score logic, and GyRlBMWvns the report-data-check logic. So I name them progressBizLogic, informationCheckScore and reportDataCheckLogic.

This is a pure rename. Call targets, arguments and control flow stay as they are. It has to be done together wherever the fields are declared or assigned, probably in a shared base view model, and at every use site across the files, or the build breaks. I should search the project for any leftover reference to the old names, including ones accessed through this. Many other cryptic locals like FAVGMFUFZF stay as they are for now. The main check is that everything compiles. Beyond that, existing behaviour tests for the feedback-scan and query paths should pass unchanged.